Several identifiers in the Vrf.Core code are misspelled. In the legacy UK seasonal calculation, the private helper that computes an intermediate COP for each load condition is spelled "Intermidiate", and similar typos appear in other files: "Standart", "Fromer", "Caclulation", "Paramaters", "Wwarning" and "conections". The names should be spelled correctly so the code is easier to read and search. Behaviour must stay exactly the same.

In this file, a private static helper, GetIntermidiateCop_uk, is called four times with fixed load combinations and temperatures: 100/-5/20, 75/1/20, 50/7/20 and 25/15/20. It sums each outdoor unit's corrected heating capacity taken from DataTablesStorage. I'm only renaming it to GetIntermediateCop_uk, at the declaration and at all four call sites. Because it is private, no other file should reference it, so nothing outside this file needs updating. The doc comment says outdoorCWB comes before indoorCDB, while the table lookups take indoor first. I'm keeping the parameter order and the argument values exactly as they are. Reordering them now would mix a real behaviour risk into what should be a pure rename.

The same cleanup touches other files. The IsStandartPACi extension methods become IsStandardPACi, and I need to check every caller of them, including the tree nodes that pass them as method groups. The "StandartPACi" string those methods compare against has to stay as it is, because it is data and not a name. A test only needs to show that the COP results and the PACi checks come out the same as before. A clean build also shows that no reference was missed.